The short town and sea lessons never start when their moment comes. The crew lesson should begin on entering a town once the first-town lesson is done. The market lesson should begin on entering a town once the journal lesson is done. The sailing lesson should begin when the ship leaves town for open sea after the crew lesson. Each should start only if it is not already completed. Returning players currently miss these lessons entirely.

Today, entering a town only resets port flags and calls NEW_DisablingEnablingEventsPoint, and leaving just restores the event link. Nothing looks at the TUT progress flags, so TUT_team_enabled, TUT_market_enabled and TUT_swimming_enabled are never set here, and the lessons' moment passes silently. I'll set them from the saved state on entry and on leaving. Crew is on when TUT_town_go and not TUT_team_upgrade. Market is on when TUT_journal and not TUT_market. On leaving, sailing is on when TUT_team_main and not TUT_swimming, and only when NewGlobalMap.MapShowed is false, so it doesn't fire while the global map is open.

To start a lesson I'll copy how the map already starts its tutorials. That means setting TUT.proc to 1000 and step to 0, then activating H_InterfacePresetup.singletone.NewTutorial, all in one small static helper. I won't invent a second entry path. The crew window's OpenShip/OpenTavern advance TUT.step from 2 to 3, so the lesson must begin at step 0 there. A test should mark settings lines as not done, enter a town, and check that the right enabled flag is set and that completed lessons stay off.